The fusion screen no longer matches the shared definitions it depends on. The network function IDs, the fusion result codes, the daily-mission condition kind and the hench rarity tiers have all been renamed. The empty-slot call on the hench slot buttons has changed as well. Sibling screens like evolve, random mix and stable are being moved to the same definitions. The fusion screen should use them too, so the project builds again. Its behaviour must stay the same: the same quest and mission updates, the same failure messages, the same rare-material confirmation, and slots cleared the same way.

Today the fusion window reacts to one network call in both OnSuccessfulCall and OnFailedCall. On success it reads the returned HenchUserData and passes it to QuestManager.CheckQuests, using the function ID's name as a string key. It also passes it to DailyMissionManager.CheckDailyMissions with the fusion condition kind. On failure it clears the waiting flag and closes the network block. Then it chooses one of four responses from the result code: a not-enough-coin prompt, a plain notice, a reload message box that carries the base hench ID, or a formatted localized message. Before it sends the request, it asks for confirmation if any selected material is at or above a set rarity. Emptying a slot calls SetType with IsEmpty and a null second argument, both in the per-slot switch and in ResetAllMaterials.

All of these refer to names that the shared definitions no longer have. FUNC_ID, RESULT_CODE, CountCondKind and HenchRarity use a new naming scheme, and the default result code for OnFailedCall is now INVALID instead of NONE. The sibling screens show the same move. AidFor values gain an AID_FOR_ prefix, logger levels and the currency enum are renamed, and the UIEvolve reset calls SetType(IsEmpty) with one argument. So the fix here is a rename inside this file, not a change of logic. I could keep aliases of the old names in the shared enums, but the other screens are already moving to the new names. Keeping two spellings of the same ID would invite drift.

The risky part is matching each old result code to its new name without shifting any message. I map the not-enough-coin code to FAIL_NOTENOUGH_COIN. The "hired" material code becomes FAIL_USEDIN_OTHERTEAM. The sell-material code becomes FAIL_TRYSELL_TEAMMEMBER, and the use-material code becomes FAIL_NOTEXISTED_HENCH. I still need to check these against the RESULT_CODE definition and the server's meanings. If two are swapped, a player gets the wrong dialog. Worse, the reload path might fire for a case that only needs a notice. In the same way, I need to confirm that RARE is the tier RARITY_3 used to be, so the confirmation threshold does not move. The comment beside that check should name the new tier too.

One edge case is the quest key. CheckQuests receives the FUNC_ID's ToString(), so the string it gets changes from the old identifier to FN_ID_REQUEST_FUSERESULT. Quest data or other code that compares against the old literal would quietly stop counting fusions. That needs a look in the quest tables and QuestManager. The OnFailedCall default should also match the NetworkCaller interface signature, though the file would still compile if it did not.

For SetType, the empty case now takes just the type. That probably means the second parameter became optional or gained an overload. I'll drop the null in all six switch branches and in ResetAllMaterials, matching UIEvolve. Nothing else about which slot is cleared changes. Other callers of these renamed members across the project also have to be updated, but that belongs to the other screens.

A test should confirm four things. A successful fusion still advances the fusion quest and the daily mission. Each of the four failure codes opens its own dialog, with the base hench ID still in the reload text. A material one tier below the threshold skips the confirmation, while one at the threshold triggers it. ResetAllMaterials leaves all six slots empty.